In FrmDOGOVOR_SALDO_2, the "find" buttons for residents, contracts and in-parts call REFRESH.FindInCmb through a bare, unqualified name. Other forms are being moved to the namespace-qualified VELVATIX.REFRESH. This form should resolve the helper the same way, so the name cannot bind to the wrong symbol and the forms stay consistent.

FrmDOGOVOR_SALDO_2 has three click handlers: btnFindResident_Click, btnFindDOGOVOR_Click and btnFindInPart_Click. Each one runs Call REFRESH.FindInCmb on its combo box. The second argument is True for cmbResidents and cmbInParts and False for cmbDOGOVOR. The bare REFRESH name depends on however the compiler resolves it from inside this class. The same find handlers in the other forms, and the GetCur* lookups in FrmDOGOVOR_REPORT and FrmAllRASPRED, are all being switched to VELVATIX.REFRESH. That suggests the unqualified name is ambiguous, or about to be, probably because of a clash or an added namespace. The cause still needs a look.

I will fully qualify all three calls as VELVATIX.REFRESH.FindInCmb. The arguments and the Call keyword stay as they are. I prefer this over adding an Imports alias, because it matches what the other forms are getting and keeps the edit local. I should search this file for any other bare REFRESH references, such as GetCur* calls. A check should confirm that the project builds and that each find button still searches its own combo with the same flag.